The inventory count window has three problems. Asking "Are you sure want to exit?" does not stop it from closing, so answering No still loses the screen. The check that should lock the counted-quantity box when a stock adjustment already exists for the item never matches, so the box is not locked. Typing in the count box or the adjustment box makes each overwrite the other while the user is typing. All three need fixing.

Window_Closing is an async void handler. It awaits MessageBox1.ShowMD before deciding anything, so the closing event returns to WPF at that first await. Anything the handler sets on e after that point comes too late, and the window closes whatever the answer. The fix is to set e.Cancel = true before the await. On Yes, I dispose _invetorylist, activate the Owner, clear clofh and call Close() again. Because clofh is now false, that second close passes straight through without asking again. The comment about the flag also has to change, since the flag no longer stays true forever. The No branch can stay as it is, because the close is already cancelled.

The lock check runs "SELECT * FROM inventory ... BillNo='Stock Adjustment'". The stock-adjustment marker is probably stored in the Ref column, which would explain why the query never returns a row. I'll switch the column to Ref, but I still need to confirm that against the code that writes adjustment rows.

qnty_Copy1_TextChanged and the qnty text handler (oddly named qnty_GotFocus) each recompute the other box. Every programmatic write fires the other handler, which rewrites the box the user is typing in. Rather than adding a shared reentrancy flag, I'll have each handler return early when the other box has keyboard focus. Only the box the user is actually editing then drives the other one.

Tests should cover four things: answering No keeps the window open, answering Yes closes it exactly once, an item with an existing adjustment disables qnty_Copy1, and typing "-" or "." in either box leaves that box's text untouched.